Online war messages from the server never reach the online war session. The game and battle protocols recognise the same message ids, so they handle those messages first. The online war screens then miss their updates, for example the game's start arriving without its data. The online war session should receive its own messages.

Right now `Dispatch` offers each body to the protocol parsers in a fixed order: game, battle, shop, leaderboard, and finally online war. It stops at the first parser that returns true. Each parser reads the message id and declines ids it does not know. The game and battle protocols share some ids with the online war protocol, so those messages get claimed early. For the start message, the game's handler ends up with it but without the online war data, and `ProtocolOnlineWar_ReceiveCallback.Parse` is never reached. Renumbering the ids would mean changing the protocol with the server, so I'd rather not. The simpler fix is to move the online war parser to the front of the chain and leave the others in their current relative order.

The risk runs the other way. Any id that the online war protocol shares with game or battle now goes to online war, even when the game or battle side was the intended receiver. Whether that is acceptable in every case still needs a look through the overlapping ids. I'll update the comment above `Dispatch` to explain the ordering. A test should hand an overlapping id through `Dispatch` and check that the online war client receives it with its data, and also check that plain game messages, such as the relation data result, still reach the game client.